When the transport tour ends, the robot is released and the player gets control back, but the holder object that carried it is left in the scene for good. That object should be removed once the tour finishes so no leftover carrier lingers in the level.

Right now, when ptAtual reaches ptsTur.Length, the script resets the counter and clears SpriteRobo.motorDesligado. It makes the passenger's rigidbody2D non-kinematic, disables itself and sets passageiro.transform.parent to null. It also turns the JetPack back on and resets the rotation. The comment says it outright: the holder is never destroyed. Each finished tour therefore leaves an empty carrier behind, which is wasteful and may still interact with the scene.

The simplest fix is to destroy passageiro.transform.parent.gameObject in that same branch. Order matters. I have to read the parent before the line that nulls it, or there is nothing left to reach. Destroy is deferred to the end of the frame, and the passenger is detached right after the call, so the robot should survive while only the holder goes. I still need to check that the passenger's direct parent really is the holder and not some deeper node. A test should run the tour to the last waypoint and pin down two things: the holder is gone after a frame, and the robot is still active with no parent and the JetPack enabled.